The parameters window has a private field named `_pluginsParamenterControls`, which is misspelled. The typo makes the field harder to search for and read. It should be spelled `_pluginsParameterControls` wherever it appears, and the window's behavior should stay exactly as it is.

In the parameters window, the constructor builds a `PluginParametersCollection` from `MainWindow.Plugins` and `TabControl` and stores it in `_pluginsParamenterControls`. Later the save path calls `SaveConfig()` on it just before `Global.Config.Save()`. The stray "n" has no effect on behavior. It only hurts readability and grep. The fix is a rename at every use: the declaration, the assignment in the constructor, and the `SaveConfig` call.

The field is private, so nothing outside this class should reference it. I'll still search the project for the misspelled name in case the same typo appears in related code, such as other windows or the collection class itself. If it does, I'll probably fix those occurrences together. There is no new behavior to test. The checks that matter are that the project still compiles and that applying settings still saves the plugin parameters.